In the close handler of FormLohnGehalt, the answer to the "save changes?" prompt is held in a one-letter variable named r, which makes the Yes/No/Cancel branching harder to read. The variable should get a descriptive name, and the closing behaviour must stay exactly as it is.

When the form is closing, the handler checks that ValidateData succeeds and that HasChanges is set. Only then does it call AvaMessageBox.Show with YesNoCancel and store the answer in r. On Yes it sets e.Cancel to the negation of CommitData(), so a failed commit keeps the dialog open. On Cancel it sets e.Cancel to true. No falls through, and the form closes without saving. The logic is correct, but the bare r makes the comparisons against DialogResult read worse than they should, especially beside the comments that explain each outcome.

I'll rename the local to result, in the declaration and in both comparisons, and leave everything else alone. It is a local inside one block, so nothing else in the class depends on the name. This is a rename only, so no new test is needed. Existing behaviour for Yes, No, Cancel and a failed commit should hold as before.